The generated hook classes under the On.* namespaces, such as On.Unity.IO.LowLevel.Unsafe.AsyncReadManager, On.UnityEngine.UI.Slider and On.UnityEngine.UIElements.Columns, declare the event accessors and every orig_/hook_ delegate type in one class body. That makes it hard to keep the delegate definitions apart from the event wiring. I want the delegate types kept apart from the event accessors. Code that subscribes with the existing names, such as AsyncReadManager.hook_ReadDeferred or Columns.UxmlSerializedData.hook_ctor, must keep compiling and behaving exactly as it does today.

Right now AsyncReadManager is a single static class that holds two kinds of members. The events wrap HookEndpointManager add and remove calls against reflected methods. The orig_ and hook_ delegate types fix the signatures those events accept: orig_CloseCachedFileAsync, orig_GetFileInfo, hook_ReadDeferred, the long hook_Read_string_ptrReadCommand_uint_string_ulong_AssetLoadingSubsystem, and the rest. Slider with its nested SliderEvent, Columns with its nested UxmlSerializedData, and HierarchyViewNodesEnumerable with its nested Enumerator and Predicate all follow the same layout. Because everything sits in one body, I cannot touch the delegate declarations without also touching the event accessors.

C# lets one type be declared across several files, but only if every declaration is marked partial. So I change AsyncReadManager to a static partial class and drop the delegate block from this declaration, leaving only the events here. The nested classes need the same treatment: Enumerator, Predicate, UxmlSerializedData and SliderEvent each become partial too. Their delegates are declared inside them, so the outer class being partial is not enough. I keep `static` and `public` on every part so the parts stay consistent.

The code suggests one other option: pull the delegates out to namespace level or into a separate holder type. I reject it because it changes the delegate types' full names. Users write AsyncReadManager.hook_ReadDeferred, and reflection-based consumers look up nested type names. Name resolution would also break. Inside UxmlSerializedData, the unqualified hook_ctor and orig_ctor must bind to the nested ones that hide the outer Columns members. Likewise the comment in SliderEvent relies on hook_ctor resolving to SliderEvent.hook_ctor. Partial classes keep every delegate a nested member of the same type, so lookup, hiding and full names stay exactly as they are.

The removed delegates must reappear, unchanged, in another part of the same classes, or the events in this file stop compiling. Several details have to carry over exactly. The `[In] ref FileHandle` parameters must stay, because the comment here warns that switching to by-value would no longer match the target method. The `unsafe` modifier must stay on the delegates that take FileInfoResult*, ReadCommandArray* and ReadCommand*. The return type global::Unity.IO.LowLevel.Unsafe.ReadHandle must stay fully qualified where it is now. EditorBrowsable(Never) must stay on every delegate. The explanatory doc comments, such as the notes on the raw result pointer and on readCmds and readCmdCount travelling together, should move with their delegates. The other part will need its own using directives for System.ComponentModel, System.Runtime.InteropServices and the Unity.Jobs types. This file probably keeps its usings for the events, but I still need to check whether any of them become unused.

The same split applies across the other hook classes in this set: ArchiveFileInterface, the Hierarchy enumerable classes, Slider and Columns. For each one I need to confirm that every nested class that owns delegates is also marked partial. If a single declaration of a type is missing partial, the build fails with a missing partial modifier error, so the whole set has to move together.

A test should pin down behaviour through reflection on the nested types. For example, On.Unity.IO.LowLevel.Unsafe.AsyncReadManager must still contain hook_ReadDeferred and orig_GetFileInfo, with identical Invoke signatures including by-ref and pointer parameters. Columns.UxmlSerializedData.hook_ctor must remain distinct from Columns.hook_ctor. A further check should add and then remove a handler on one event, for instance CloseFileAsync, to confirm it installs and uninstalls through HookEndpointManager as before.